The user-auth type records the wrong length for long accounts and passwords. A 25-character account stores only 20 bytes, but its length byte says 25. Anything that trusts that length byte can then disagree with the bytes actually held. Copying an instance can also go wrong. It either drops a buffer that exists because the length is zero, or fails when a nonzero length comes with no buffer. The length should always match what is stored, and a copy should mirror the source's buffers.

Right now the account and password setters truncate the stored bytes to 20 but assign the full string length to _accountLen and _pwdLen, cast to byte. So the length byte can exceed the 20 bytes in the buffer. The comments even spell this out: 25 characters gives a length of 25. A very long string would also wrap when cast to byte. Anything that uses the length byte to decide how many bytes of _account or _pwd to read would probably overrun the stored data or misreport it.

The copy constructor has a related mismatch. It decides whether to clone _account and _pwd from the length bytes, not from the buffers. If a source has a nonzero length but a null buffer, the constructor dereferences null. If a source has an allocated buffer with length zero, for example after an empty string was set, the copy ends up with a null array that the setters later clear into. I'll key the clone on whether usrAuth._account and usrAuth._pwd are non-null. That makes the copy reflect the source's actual state. I'll update the summary so it says buffers are copied when they exist. The length bytes are still copied straight across.

For the setters, I'll cap the recorded length at 20, the same bound the stored bytes already use, so the length and the stored bytes always agree. I won't reject long input. The existing truncation behaviour stays, and only the reported length changes. The comments describing the old full-length rule need rewriting to match.

Tests should cover four cases. Setting a 25-character account or password yields a length of 20 with the first 20 bytes stored. A short value keeps its exact length. A copy of an instance with empty but allocated buffers keeps non-null buffers. A copy of a source with null buffers keeps them null without throwing.